The service tests do not cover the simulation screen's full round trip when a page is linked to a work item. A simulation page uploaded with a work item should create a work item of the diagram type in the work item store. When the screen then asks for the file by that work item's id, passed as the resource path, it should get back the same HTML that was uploaded. Without a test for this, a regression in how work-item-backed simulation pages are saved or found could go unnoticed.

The existing service test for simulation files saves a page under /Docs through the repository and reads it back by path. No test uploads a page with WithWorkItem set, and none reads a page back through service.GetFile with the work-item flag, which is what the simulation screen does. I'll add a test that calls AddFile with WithWorkItem true. It checks that the work item created in VsoStandIn.Store has System.WorkItemType "[Model]Diagram". Then it sets the request's resourcePath header to the returned FileId and reads the content back through GetFile("Simulation", true).

BALCommon probably reads the work item type mapping lazily from App_Data through the request's MapPath, and the test requests can't resolve that. Rather than change production code to inject a path, I'll use reflection to set the private static mWorkItemMappingReader. I'll point it at the services app's WorkItemMapping.xml, found relative to the test base directory. This depends on that folder layout holding, and the static stays set for any later tests, which I'll accept. The test also needs a using for torneTo.Tests.Vso to reach VsoStandIn.

The header goes on the current OperationContext's HttpRequestMessageProperty, so this has to run inside InCall. The test should pin three things: the work item type comes from the mapping, the FileId returned is the work item id, and fetching by that id returns exactly "<form>login</form>".